Two problems in the Lync contact-list automation. The call button's position is not kept up to date as the timer fires. Handling a selection change can also throw a NullReferenceException when a contact name is selected but its URI is null. The timer-driven position updates should run reliably, and null URIs should be tolerated rather than crash the automation.

In the constructor I set StructureHandler, UIAeventHandler and PropertyChangedEventHandler, but nothing connects UpdateCallButtonPositionTimer's Elapsed event to UpdateCallButtonPosition. So the call button position probably never refreshes on the timer. I'll hook it up there, guarded by a null check on the timer. I also remove the handler before adding it, so that if it is already attached elsewhere it won't fire twice. That is cheaper than hunting down every place the timer might be wired.

In the selection handling, the else-if tests selectedContactName for null but then calls selectedContactUri.ToString() unconditionally. A selection with a name but no URI crashes there. I'll treat a null URI as "no duplicate" and fall through to FindLastSelectedContact, which I think suits the recovery path.

Tests should cover three things. First, a selection with a name and a null URI reaches the fallback branch without throwing. Second, a non-null URI still checks HasContactDuplicate as before. Third, the timer invokes UpdateCallButtonPosition exactly once per tick.